Saved and resumed migration jobs can't find their PST files. When a job is stored, each file's path is saved with characters such as ":" , "." , "@" and "*" stripped out, so "C:\mail\a.pst" becomes "C\mail\apst". Opening a pending job after a restart then puts that mangled value back as the file path, the file can't be opened, and the import fails or shows no folders. Jobs should store the real path so that a reopened job imports exactly the files, settings and folder choices that were saved.

Right now the registration loop takes sourceFileListDatum.FilePath and runs it through a chain of Replace calls. Those calls drop "@", "<", ">", "|", "!", ":", "*" and "." (the "." twice, which does nothing extra). The result is the PSTFILE/PSTPATH key used in MAPPINGTABLE and in the other tables. The upload loop repeats the same chain on filePath2, so that its status updates hit the same rows. The job-saving code in another file strips pstfile the same way. Loading a job later copies PSTFILE straight back into FilePath, and that is where resume breaks: a stripped path like "C\mail\apst" is not a file on disk.

The fix I want is to use the path itself as the key everywhere and delete all three Replace chains together. The three copies have to stay in step, or the upload loop's updates match no rows. Another option is to keep the stripped key and store the real path in a separate column, but then the key and the path could drift apart, and load would still need changing. Dropping the stripping is simpler. The queries already pass values through EscapeSqlLiteral/SqlText, so quotes in a path don't need the stripping. Jobs already saved with stripped keys will still load with the stripped path. I'm not converting those here.

On the save side, a newly inserted mapping row should also store skipempty, applyfilter, the date filter and the folder selection, so that a resumed job imports what was chosen. The existing test should now expect PSTFILE to equal file.FilePath. The pending-job test should map a real PST with a filter and an unticked folder, save the job, restart, reopen it, and then check that only the signed-in user's jobs are listed and that the saved file imports using its real path.